When the general loan parameters dialog opens with an existing configuration, the loan amount and rate boxes should show the configured values in plain form, such as "1000000" and "4.05", not blanks or values padded with trailing zeros. Users need to see what they entered before and edit it.

The existing test opens FrmGeneralLoanParameters with a LoanConfiginfo that sets only RepayMethod, so nothing checks what txtLoan and txtRate show for a configured Loan or Rate. Decimals keep their scale: 1000000.00m and 4.050m would print as "1000000.00" and "4.050" if the form just called ToString. I still need to check how the form fills these boxes when it loads. It probably either leaves them empty or writes the raw decimal text. The fix belongs wherever the form copies the config into its controls, and the trailing zeros need trimming there.

The decimal separator is an edge case. The expected "4.05" assumes a dot, so the formatting should probably be culture-invariant or match how the form parses the value back on OK. Whole amounts must drop the point entirely. The test should fix the exact strings for a scaled amount and a scaled rate before it goes on to the existing OK flow.